When an audio manager is set to use a single audio source (kSingleAudioSourceOnly), Play2D with a clip index should play exactly that clip. An index beyond the clip list should play nothing and raise no error, so sound effects stay correct and games don't crash.

The single-source path of KAudioManager probably handles the index differently from the multi-source path. It may play the wrong clip on the one AudioSource, or index the clip list without a bounds check, so a bad index throws. Sound effects like "footstep" and "land" are picked by index, so a wrong clip is audible. An exception inside gameplay code is worse. I want the single-source branch to take the clip at the given index, assign it to its AudioSource and play it. When the index is outside the list, it should return without touching the source. I prefer silence to clamping to the last clip or wrapping around, because a wrong sound hides the caller's mistake. A negative index should probably go through the same check.

The test builds a manager with two clips and turns on kSingleAudioSourceOnly. Play2D(1) must leave the source playing "land", not "footstep". The test then runs the scene for 2.5 seconds, presumably so the first clip has finished. Play2D(7) must then leave the source idle, and EngineHost.Exceptions must stay empty. If the multi-source path lacks the same bounds check, it probably needs it too.